In UIColorPicture, the loop that strips CanvasBase components from the copied object keeps the lookup result in a variable called `temp`. That name says nothing about what it holds. Rename it so readers see it is the array of canvases. ColorPictureStep has the same loop with an equally vague name, and both should read alike. Behaviour must not change.

The screenshot copy code instantiates `obj` and calls GetComponentsInChildren<CanvasBase>(true) on the copy. The true argument means inactive children are included. The code then loops over the array and destroys the CanvasBase on each entry's gameObject, and only the copy is affected. The logic is fine. The problem is the name `temp`, which hides what the array holds. I'm renaming it to `canvases` because that says what it contains. I'll use the same name in ColorPictureStep, where a similar loop stores its result in `cb` and sets `enabled = true` on each entry. One consistent name makes the two loops easy to compare.

The rename stays local to the method and changes nothing else. I'm leaving the existing comment alone, the true flag, the loop bounds, and the GetComponent<CanvasBase>() call inside Destroy. Before finishing, I'll check that no `canvases` identifier already exists in either method's scope. No new test is needed. Existing behaviour should stay the same: the copy has no CanvasBase anywhere in its hierarchy, including inactive children, and the source object keeps its own.